In the client-status code, the local that holds a copy of iStatus is called `num`. That name says nothing about what it holds. It should be renamed so readers see it is the status bit mask being tested. The behaviour and the generated XML must not change.

When iStatus is positive, this block copies it into a local named `num`. It then loads ClientStatusTypes for the item. For each row it tests whether bit 2^iActionStatusTypeId is set in that local, and if so it appends a ClientStatusTypes element to oClient. The comment above the test already calls iStatus a bit mask, but the name `num` does not carry that. A reader has to trace it back to see what is being ANDed. Renaming it to `iStatusBits` fits the i-prefix convention used elsewhere in this code and states the intent. This is the same kind of naming clean-up being done alongside it, such as `sBlankPath` and `act2`/`aAct`.

I am deliberately keeping the existing Math.Pow/Convert mask expression. Swapping it for a shift would be a behavioural edit, and this is meant to be a pure rename. The local has only two uses: the assignment and the condition. Both must change together or the code will not compile. A test should confirm that a given iStatus, such as 6, still yields the same ClientStatusTypes elements as before.